Circle-versus-rectangle hit tests are unreliable. A circle should count as touching a rectangle when the rectangle contains its centre, or when its edge reaches the rectangle from outside within its radius. Punches and other circular hits depend on this to land on enemies.

The punch tests nearby now place the player a fixed offset from the enemy and expect the blow to land, stun, freeze-shatter or slide the enemy. That makes the circle-to-rectangle check on Circle.Intersects(Rectangle) carry the gameplay. I still need to read its current body. My guess is that it handles only part of the geometry, perhaps only the centre-inside case or only a distance to corners. The usual way is to clamp the centre onto the rectangle and compare that distance with the radius. This covers both the inside case and edge proximity in one rule.

The test should pin down three things against a 10 by 10 rectangle at the origin. A centre well inside (5,5) hits. A centre just outside the right edge at 10.5 with radius 1 hits. A centre at 12 with radius 1 misses. Exact tangency is not covered.